The building popup menu and its info, upgrade, destruction and monster panels decide what to show by comparing a building's BuildingType, an int read from the building table, against named building kinds. Those names come from more than one older set (BuildingType here, eBuildType elsewhere), and nothing ties their numbers to the table's own numbering in CompBuildingType. A heart, hatch, storage or mine can therefore get the wrong buttons or panels. All of this code should use one set of building-type names whose numbers are the table's, with the menu's existing names still usable.

This controller branches on mComp.mBuildingInfo.BuildingType in several places. The info panel path separates monsters from defence towers. The upgrade path picks upgradePanel[1] for Defence and upgradePanel[0] for everything else. Destruction applies to traps and MonsterUpgrade to monsters. OperationMonster opens mineralWorkManage for Mine or Defence. ShowBuildCompButtons and the OperationMonster case of the button setup choose buttons and sprites by kind. Every comparison casts a BuildingType member to int and tests it against the table value.

The root problem is that the names and the numbers come from different places. The table numbers its rows the way CompBuildingType does: 2 for a developed mine, 3 for a trap, 4 for the heart, 6 for a monster, 10 for hatch, 12 for storage, 14 for training, 15 for the monster pub. The names this file uses are the menu's vocabulary: Defence, EnemeyDefence, Monster_Warehouse, MosterPool, Plunder. Nothing guarantees that BuildingType's members match those numbers. Other files compare against eBuildType, so the same concept probably has two definitions. I want one definition that keeps the menu names but takes each value straight from CompBuildingType.

I could rewrite every comparison as (int)CompBuildingType.X. That loses the menu's meaning, because Defence becomes Heart, EnemeyDefence becomes Storage and Monster_Warehouse becomes Hatch. It also leaves no home for Reserve and Altar, which are dig-map kinds from 100 up with no CompBuildingType entry. So I'll add a static class, BuildType, of int constants. Aliases share a value: Defence and Heart are both the heart, Mine and Produce are both the developed ore, Monster_Warehouse and Hatching are both hatch, and EnemeyDefence and Storage are both storage. The dig-map kinds get literal values. Constants rather than an enum let code elsewhere compare BuildingType directly without a cast. Here I'll keep the existing (int) casts, which are redundant on an int but harmless, so the edit stays a rename of BuildingType to BuildType and the control flow doesn't change.

Aliasing needs a check: two names on one value must never sit in the same if/else chain, or the later branch could never run. In ShowBuildCompButtons the values are 4, 12 or 2, 3, 6, 13, 10, 104 and 15, all distinct. The OperationMonster button case uses 2, 4, 14, 105 and 15, also distinct. A heart now falls into the Defence branch, which looks intended. The Reserve and Altar branches can probably only match a map-side kind and never a table row, which is worth confirming. The upgrade path's "else if not Defence" is effectively a plain else, and I'll leave it alone.

The other files that compare BuildingType, the info panel, the trap bar and the upgrade-monster item among them, need the same move. Their resource-type comparisons shift to ResType at the same time, including the magic entry becoming Spring. Any remaining users of eBuildType or the old BuildingType still need a search before those can go.

A test should feed each table type number into ShowBuildCompButtons and the button setup and assert which branch runs. It should cover heart to the Defence buttons, hatch to Monster_Warehouse, storage to EnemeyDefence, developed ore to the Mine branch, and 15 to MosterPool. It should also check that the upgrade path picks upgradePanel[1] only for the heart value, and that Destruction only acts on value 3.